The pending-transfers handler no longer builds: it calls the stock-change lookup with a single StockChangeType, and that lookup now takes a set of types. The handler should build again and still return the user's pending transfers, as it did before.

Right now the handler gets the user's warehouse ids. It then calls service.FindStockChanges with the user id and a bare StockChangeType.Transfer. Next it keeps only the transfers in Sent or Draft state and applies a further per-state condition. The service signature now probably takes a collection of types, so passing one enum value fails to compile. The fix is to wrap Transfer in a one-element array. GetLastLossesHandler gets the same treatment with Loss. I don't add a single-type overload to the service, because call sites across the handlers are already moving to the array form.

Behaviour should not change. A one-element array should match what the single-type call used to return, but I still need to check how the service treats the collection. The Sent/Draft filtering after the call stays as it is. A test should show that only Transfer-type changes come back and that the pending filter still picks out drafts and sent transfers.